The forming code, and similar code in the development and bending components, carries a lot of leftover clutter. There are locals that are written but never read, a settings offset that is unpacked and then ignored, and a Mesh/Brep "cast" block that reassigns geometry to itself. There is also a loop that fills an array and a flag nobody reads, and a multiplication of zero by the density. All of this makes the section-and-plane generation harder to follow and hides what actually drives the output. The wanted outcome is the same geometry, planes and colours as today, with code that only contains what matters.

The method in this forming file reads the fabrication settings and moves a copy of the geometry to the top of its bounding box. It slices the geometry with stepped WorldXY planes, groups and orders the resulting curves, and divides them into planes. Along the way it collects several things that never feed any output. One is `toolDist` from `settings.offset`. Others are a `planes` list filled inside the level loop, `SectionsOriginal`, an empty `Polyline[] pl`, `shortListOfCurves`, `dividingPoints`, and `distribution`, which is computed from the curve length divided by 40 and then ignored in favour of `DivideEquidistant(5 - DENSE)`.

Two spots are worse than merely unused. The first is the `if (geometry is Mesh)` block, which assigns `geometry as Mesh` or `geometry as Brep` back to the same variable. That cannot change the object or its runtime type. For a Mesh or Brep it is a self-assignment. For any other geometry type the Brep branch would actually null it out before `GetBoundingBox` is called, so it only adds a failure path. The second is the loop over `rawCurve` that fills `A` and toggles `hasNull`. A comment already admits neither is read afterwards. It only walks the tree and has no effect. The same goes for `t *= DENSE` while `t` is still zero, just before `ClosestPoint` overwrites it.

I could instead try to put these values to use, for example by wiring `settings.offset` into the tool placement or by using `hasNull` to filter branches. That would change behaviour, though, and nothing downstream expects it. The goal here is the same output with less noise, so deleting them is the right move. I keep `settings.tool_axis_offset`, since `zAxisOffset` is still used, and I leave `dataFinal` and the grouping logic untouched.

I should check the edge cases before deleting the cast block. If some caller ever passed geometry that is neither Mesh nor Brep, today it would become null and throw on the bounding box call. After removal it would proceed with its real type. That is no worse, but it is worth a look at what the input parameter accepts. Removing the `rawCurve` scan is safe because `ItemExists` has no side effects. Dropping `planes.Add(bakingplane)` is fine as long as `bakingplane` is still used for intersection inside the loop, which it is.

The same pattern appears elsewhere, and I want to clean those places up consistently. The development component has its own unused `offs`, a redundant Mesh/Brep block, an unused `wd_z`, plus `controlTree`, `crvT`, `pointsTree`, the length-over-40 value and the `pnt *= dense` multiplication. Another forming component reassigns `shape` through the same cast pattern. The section-colour component has a `crvToShift`/`origSections` alias that can become a single, better-named `sectionCurves`, and a colour named `aqua` that isn't aqua. The bending component pre-allocates lists that `out` parameters overwrite, aliases them needlessly, keeps unused colour variables, and misspells `anlge`. Those can all be tidied without behavioural change.

A test should pin down that the outputs are identical before and after. Feed a fixed Brep and a fixed Mesh through the forming method with a known step-down, group distance, density and type. Compare branch counts, curve counts and the plane origins and orientations in `dataPlanes`. Do the same for the development component's `planesTree`. For bending, check that the good/wrong segment lists, colours and angle labels (for example an x angle of -30 shown as 150) are unchanged.